The MFC imports this module calls carry opaque two- or three-letter names such as yq, yl, yp, yk and ack. That makes startup, dialog display and teardown hard to read or check. They should have names that say what each native call does, with behaviour unchanged.

Right now startup builds theApp by calling yq on the heap block, and the dialog entry point runs the main dialog through yl before destroying and freeing it. Nothing in those lines says that yq is the CWinApp constructor or that yl is DoModal. The only clue is the signature, and the pairing with yp and yk elsewhere. The fix is a pure rename. The extern declarations become ConstructCWinApp and DoModal, along with DestroyCWinApp, DestroyCDialog, DestroyCString and the rest. Every call site across the partial class Module1 has to follow. I'm renaming the externs themselves rather than wrapping them in descriptive helpers, because a wrapper layer would leave the cryptic names in place next to the new ones.

The DllImport attributes, ThisCall convention and signatures stay exactly as they are, so binding should not move. That assumes entry-point resolution does not depend on the managed name, and I still need to confirm that. One edge case is OnInitDialog. The native import now shares its name with the CMongoOTPDlg* overload and is told apart only by the CDialog* argument type, so I need to check that the compiler picks the native call and doesn't recurse. A build plus a run that opens the dialog, shows About, and exits cleanly should confirm both points.